Three things go wrong for a new player. In the first fight the lesson says the coloured enemy jumps behind the hero after the right tap, but whether it jumps, and how many hits it takes, is left to chance. After the first fight the tutorial reward item is granted on the server but never reaches the client's inventory, so the mystique lesson has nothing to equip. Logging out mid-fight once coins have dropped and not all are picked up can throw exceptions. The lessons should behave as they describe, and logging out should stay clean.

Today the first-fight loop in the tutorial test only reads on and taps whichever side is lit. It never checks that the enemy does what the text says. In the game, the enemy's life comes from Random.Range over 2 up to the colour max. Its command string is built by Util.CheckProbability(50f) per life after the first, choosing 'D' (jump) or 'A'. So the lesson's enemy may simply stand there, or need more taps than the script expects. I want the lesson's enemy fixed while TutorialUICustom.m_InGameActive is set: life 2 (the right tap, its jump, the left tap) and always 'D'. Making the tutorial script cope with either outcome would keep the text wrong half the time.

To prove it, the test sets UnityEngine.Random.seed to 3 just before the EnemyColour1 step. Those are draws under which an enemy left to chance stays put, so the test would fail without the fix. At the EnemyColour8 step it records once, through the private "enemy" field read by reflection, whether that enemy's Position.x is left of the hero's. After the lesson it asserts the enemy was behind and is dead. The `??=` keeps the first sighting only, since later iterations may still sit on that step.

The reward problem is on the response side. PlayerInfo.Tutorial passes the reply through Done(cb) with nothing to add items. The reply type TUTORIAL only carries the user info and the step, so the server's granted item is dropped. I'll make TUTORIAL extend ITEM and have Tutorial pass AddItem. Then a step that gives something lands in the inventory, and a step that gives nothing simply has no item. That absent case is the edge to watch: AddItem probably has to tolerate an empty item, which still needs a look.

The test then goes on in the same run, rather than starting from a seeded account, because the point is that the granted item arrives through the real flow. The stance-following loop already lives in TheStanceLessonEnchantsTheStanceAndClosesItsInfoPopup. I'll lift it into FollowStanceLesson and share it. Likewise, the artifact test's local reflection over m_bArtifact becomes InLesson(flag), so the stance and mystique loops can poll m_bStance and m_bMystique. Each loop is capped at 20 rounds, so a stuck lesson fails instead of hanging. The final check finds the account via GameServer.FindAccount and asserts its single equipped mystique is the item whose itemOriginalID is tutorial1ItemReward.

For logout, the existing test leaves too early. It logs out as soon as an enemy exists, and only captures the console around the second StartStage. I'll fight until KillCount is at least 2, so coins are on the field and some are not yet collected. I'll also move the logout, the sign-in wait and the restart inside the captured block, then assert no "Exception" in the log. The likely cause is that the Weapon and Effect SpawnPools are made in the boot scene with dontDestroyOnLoad set by type, so they outlive the game scene that their spawned objects refer to. Only the Character pool really needs to persist, because CharacterPool keeps a static queue. So Weapon and Effect move into GameScene01_test1. The s_Values key changes from type name to root-object name ("Character.dontDestroyOnLoad"), and the property lookup becomes null-tolerant, since it now runs over every component on that root.

The tests should pin down that the lesson enemy jumps behind and dies to the left tap even under unlucky draws, and that the reward becomes the equipped mystique. They should also pin down that the stance and artifact lessons still pass through the shared helpers, and that logging out with uncollected coins prints no exception.